The MonoBehaviour scripts are full of redundant casts on `this`. `TimeBomb`, for example, writes `((Component)this).transform`, `((Component)this).GetComponentInParent<LookAtPlayer>()` and `((MonoBehaviour)this).StartCoroutine(...)` where the plain inherited member would do. This noise makes the gameplay logic hard to read and review, for instance the three-parents-up Animator lookup and the parent scale toggling. Strip these self-casts across the affected behaviours so the code reads like ordinary Unity C#. Behaviour must not change at all: the same objects are found, scaled, started and stopped.

Right now `TimeBomb` reaches every inherited member through an explicit cast of itself. In `Start` it does this to climb to the Animator three parents up and to find `LookAtPlayer`. `Update` measures the flat distance from `((Component)this).transform.position`. Triggering starts `SlowEffect` via `((MonoBehaviour)this).StartCoroutine`. Both the coroutine and `Reset` set the parent's localScale to zero or one through `((Component)this).transform.parent`, and `Reset` stops `_coroutine` the same way. Since `TimeBomb` derives from `MonoBehaviour`, which is a `Component`, these casts are upcasts to its own base types. They add nothing except clutter.

The fix is to drop the self-cast and call the inherited member directly: `transform`, `GetComponentInParent`, `StartCoroutine`, `StopCoroutine`. I'm keeping the casts applied to other objects, such as `((Component)transform.parent)` or `((Component)componentInParent).transform`. They are redundant too, but they touch different expressions, and this pass is scoped to self-casts so each edit stays obviously behaviour-preserving. I'm also not restructuring the fragile parent chain in `Start`. The existing comment warns that another hierarchy gives null, and changing the lookup would be a behaviour change, not a cleanup. The same mechanical edit applies to the sibling behaviours: `TriggerEffectSlow`, `TimeEvent`, `TestTerrain`, `TriggerForce`, `NotificationMessage` and others. `Object.Instantiate`, `Object.Destroy` and `Object.DestroyImmediate` stay qualified.

The edge case to watch is name shadowing. If a class declares its own field or method called `transform`, `gameObject` or `StartCoroutine`, dropping the cast would silently bind to that member instead of the Unity one. I need to check each touched class for such declarations before editing. `TimeBomb` probably has none, since its fields are things like `anim`, `center`, `outer` and `_coroutine`, but I'll confirm. Overload resolution for `StartCoroutine(IEnumerator)` is unchanged because the argument types are the same.

The edit should compile to identical IL, so there is little new to test. A play-mode check of `TimeBomb` is still worthwhile. It should cover triggering and the `SlowEffect` shrink, then confirm that a level restart calls `Reset`, restores the parent scale to one, clears `triggered`, and stops the running coroutine. That pins down that the change altered nothing.